The level select script and the trail-spawning animation script contain casts that do nothing: conversions the compiler already performs, or which simply restate the type. They add clutter and editor warnings. The code should read cleanly with identical behaviour: completed levels still get their dimmed button alpha, and trail boxes still spawn.

In LevelSelectScript, both the levelButtons loop and the level2Buttons loop read an Image colour into a Color32 named boarder with an explicit (Color32) cast. They then set its alpha to 175 and assign it back. Unity defines an implicit conversion from Color to Color32, so the cast invokes the same operator the compiler would pick on its own. Removing it changes nothing at runtime, and the byte quantisation of each channel stays the same. Writing boarder back to the Image goes through the implicit Color32-to-Color conversion, as it already does.

The same cleanup applies in MMAnimation, where "as GameObject" follows Instantiate on trailBox. If trailBox is a GameObject, the generic Instantiate overload probably already returns GameObject, making the cast dead. I still need to check that this project's Unity version has that overload, or the assignment won't compile. I'll keep the "boarder" spelling to stay in scope. The check afterwards is that completed levels still show alpha 175 and trail boxes still scale in and get destroyed.